When finger lengths and hand width are applied, each hand's fingers are first reset to a known pose, but the side flag is inverted: hand 1 is posed as a left hand even though hand 0 is the one built from the left hand. The scaled fingers should start from the pose for their own side.

In the length-setting loop, `PoseFingersInHand` gets `isLeftHand: (i == 1)`, and the comment itself admits that `_hands[0]` was built from `LeftHand`. So hand 1 gets the left-hand pose, and hand 0 probably gets the right one. `SetLength` then scales from a mirrored start.

I could just pass `i == 0`. I would rather make the flag mean "right hand", so `i == 1` reads correctly and matches the `isRight` argument that `GetDefaultPositionOffset` already takes. That means renaming the parameter in `SmartGlovesNewtonRelations` and checking every caller, since any caller that passes it by name breaks. I'm also dropping argument names at other `SmartGlovesNewtonRelations` call sites so those calls don't depend on parameter names.

Alongside this, `LookRotation` and `AreQuaternionsSimilar` become explicit `QuaternionExtensions` calls. Their results should not change.

A test should check two things: after lengths are set, hand 0 carries the left-hand finger pose and hand 1 the right; and the metacarpal rotation result is unchanged.